The gateway configurator panel uses short, cryptic local and parameter names such as chnlNo, vscd, vltg, enp, defOpP and clIPv4. Some locals exist only to be read once on the next line. This makes the device-information display and the password-change handler harder to read and review than they need to be. I want these spots renamed to say what they hold, and single-use temporaries folded into their one use. The panel must behave exactly as before: the same displayed text, the same password flow and the same calls to the gateway.

The setAccessDevice method takes an IntermediaAccessLayer under the name chnlNo, which suggests a channel number. It is nothing of the kind: the method stores it straight into accLayer. In the device-information refresh, the version code goes into a local called vscd. That value is unpacked into four bytes, high byte first, and formatted as "a.b, c.d" followed by the version date. The changePassword_Clicked handler calls its dialog enp and the entered text defOpP. Neither name says that the text is the new password. That same text goes to SmartEngineV4.changePassword, into the txUsrPass box, into the CONFIGURATOR_PASSWORD configuration entry and into signIn. In several places a local is created only to be read once on the next line: the bus-voltage int vltg, both in the refresh and in the per-control handler; clIPv4 in the cldIPV4 branch; and cloudIPv4 before changeCloudIPandPort.

The fix is renaming and inlining only. chnlNo becomes accessLayer, vscd becomes versionCode, enp becomes passwordForm and defOpP becomes newPassword. The one-shot temporaries are folded into the expression that uses them. I keep versionCode as a local rather than inlining it, because it is read four times in the shift-and-mask expression. Repeating the long gateway.Cache.DeviceInformation path four times would read worse. newPassword is used many times and the handler checks it for emptiness, so it must stay a named variable. The voltage and IP temporaries each have exactly one reader, so a name adds nothing.

The one inlining that needs care is the voltage. Today DALIBusVotlageHigh is assigned to an int and then divided by 540.0. Because that assignment compiles without a cast, the property must be int or a narrower integral type. Dividing by the double literal promotes it to double either way, so the division and the "0.00" format give the same text. The comment's example, 1080 showing as "2.00", still holds. I leave the misspelling in DALIBusVotlageHigh alone. It is a member name that other code probably depends on, and renaming it is a different job. Inlining getCloudServerIPv4() into the changeCloudIPandPort argument list does not change when it runs. It was evaluated right before that call, and argument evaluation keeps it first among the arguments. The cldIPV4 branch reads CloudServerV6IP. I keep exactly that property and only drop the temporary, so the displayed text cannot change. Whether that field is the right one for an IPv4 box deserves its own look.

Renaming a parameter is not entirely local in C#. Any caller of setAccessDevice that passes chnlNo as a named argument would stop compiling. I need to search the project for chnlNo before I finish, and also for any use through reflection or a designer file, though that is unlikely. The other renames are locals inside method bodies, so nothing outside can see them.

I leave the rest alone: the accLayer field, the control names such as textbox13, daliBsVltg and txUsrPass, and the dialog's nPSWD field. Those are either members other code probably references or designer-generated names. Renaming them would spread this change well beyond readability inside these methods.

A test should pin down the observable behaviour. A version code of 0x01020304 should still render as "1.2, 3.4 - " followed by the date. A raw voltage of 1080 should still render as "2.00" both on refresh and through the change handler. The password flow still needs three checks. Empty or whitespace-only input makes no gateway call. A failed changePassword leaves txUsrPass and the configuration untouched. A success updates both and signs in with the trimmed new password. setAccessDevice should still store the passed layer and refresh the views.